Simulation definitions loaded from XML come back incomplete: the agent group path under the AmasPath element, the initial value expression and the simulation path stay empty, so the interpreter tokens are never prepared. Loaded simulations should carry everything that was authored in the file.

All three members are read/write properties whose setters are private: AgentGroupPathDefinition, the property backed by initialValue, and SerializableSimulationPath. XmlSerializer probably only fills public read/write properties and skips the rest without an error. That means these values never get set during load. The initialValue setter is also where tokenizing happens, since the comment says it is tokenized once when deserialized. With the setter skipped, InterpreterTokensValue stays null even when the file holds a non-empty expression.

The smallest fix is to make these setters public. I could instead implement custom serialization or switch serializers, but that means much more code for three properties. Making them public does let other code assign them, and each assignment runs the tokenizing and path logic again. InterpreterTokensValue stays private set and XmlIgnore. An empty expression should still leave the tokens null. Other code that builds these objects probably needs a look. A round-trip test should load XML and check all three values and the tokens, including the empty-expression case.